The VIP screen misbehaves in a few ways. When a level has two rewards, the second gift's value overwrites its label, so the label text is lost. The saved "revealed" state of each VIP level is read but never kept on the level's data. The branch meant for the top VIP level (7) fires on the wrong condition. Gifts, reveal state and the top level should all display and save correctly.

While building each level's data, FormVIP reads isRevealed from PlayerPrefs, falling back to the game data, next to isClaim. Only isClaim is copied onto vipData, so the reveal state is dropped, and anything that reads vipData.isRevealed probably sees the default. The fix is to store it the same way isClaim is stored. In the two-reward case of the render switch, the first value goes to child 0 of gift1, but the second goes to child 1 of gift2. Child 1 looks like the gift's name label ("beans" in the new test), so the label gets overwritten. It should go to child 0, matching gift1. I need to check the three- and four-reward cases for the same child index.

When the VIP level is set from vipPoint_Current, the first branch already assigns vipPoint_Current directly. The next branch, which pins the level to 7, tests vipPoint_Current < 7. That does not describe the top level, so I am changing it to == 7. Values above 7 still do not reach this branch, and I still need to look at what handles them. The test removes the third reward from level 1, renders level 1, and checks that the gift's child 0 shows "2" and child 1 still shows "beans".